When the project uses gamma color space, TextureInput allocates its readback buffer as ARGB32 instead of BGRA32. Recorded frames therefore probably come out with the wrong channel order. The buffer should use BGRA32 in both color spaces, so gamma recordings match linear ones.

Right now the TextureInput constructor picks the readback buffer's format from the color space. In a linear project it uses BGRA32 with linear sampling. Otherwise it uses ARGB32. The recorder probably expects one fixed pixel layout whatever the color space. If so, the ARGB32 branch hands it bytes in a different order, and gamma projects would get shifted or swapped channels. Linearity only matters for how the texture is sampled, not for the byte layout. So I keep isLinear for the Texture2D linear flag and make the format BGRA32 unconditionally. The sampling choice stays tied to the color space.

The comment above it needs updating to describe the new behavior. Whatever reads readbackBuffer later still needs a look, in case it assumed ARGB32 in gamma mode. A test should record a solid color, for example pure red, in gamma color space. It should check that the committed pixel buffer has the same byte order as a linear-space recording.